Drawing has three problems. First, releasing the mouse over empty space, where the ray hits nothing, produces an error. Second, on the stages with restricted drawing areas (levels 6, 16, 20, 22 and 24), a stroke that starts outside the allowed area still gains points once it is dragged inside. Third, if a release is swallowed, for example by opening and closing the settings view mid-stroke, the next line starts with the wrong number of points. Drawing should be error-free, and only strokes that begin in the allowed area should ever draw.

On release, the manager destroys the clone and then reads hit.collider.gameObject.name to see whether the ray hit "Bg". When the ray hits nothing, hit.collider is null and that read throws. A single stray press or release in an empty part of the screen is enough to cause an error. I'll guard the comparison with a null check on the collider. That keeps the "Bg" branch for real hits and makes a miss fall through quietly. Adding a separate early return would also work, but it would split the release logic for no gain.

For the restricted stages, the press handler sets checkingstart only when the press begins inside the stage's area, for example left of pos1.x - 0.3f on level 6. Release already relies on that flag. The drag branch does not: it tests only the current mouse position against the same bound. So a press outside followed by a drag inside calls DrawVisibleLine and adds points to a stroke that should never have started. I'll add checkingstart to each drag condition for levels 6, 16, 20, 22 and 24, and extend the comment so it says that drag, as well as release, depends on the flag. I'll leave the bounds themselves alone. Level 24 compares against pos1.x with no 0.3f offset, and that stays as it is.

The third problem is in the routine that starts a new line. It clears newVerticies and newVerticies2 and resets the vertex count to 1, but it leaves posCount alone. posCount is probably reset only when a line ends on release. If the release never reaches the manager, for instance because the settings button and its close button take the clicks, posCount keeps the old stroke's value and the next line's LineRenderer is indexed wrongly. I'll reset posCount to zero together with the vertex lists, so every new line starts from a clean count however the previous one ended.

Tests should cover all three cases. A lone press and release in empty space should create no Drawing0 and write no output starting with "error:". On a restricted stage, a stroke that begins outside and moves inside should leave an existing line at its three positions. A stroke interrupted by opening and closing settings, followed by a fresh three-point stroke, should give Drawing1 exactly three positions.